When Amiya plays a looping animation such as run, the clip does not keep going: after one cycle it drops back to idle and the animation lock clears. Also, she keeps sliding after sitting down. Looping clips should run uninterrupted, and sitting should stop her in place.

Right now the animation setter subscribes AnimationEntry_Complete to every track entry it starts, whether or not the clip loops. That handler exists to end one-shot states like attack, hurt and drink: it returns the character to idle and clears AnimationPlaying. Spine raises Complete at the end of every loop cycle, though, so a looping run gets cut off after its first pass. I'd rather not make the handler check trackEntry.Loop, because the setter already has the loop flag. Only subscribing when !loop keeps the handler's meaning simple. Skadi's controller has the same pattern and needs the same fix.

In the sit path, SetCharacterState("sit") and the lock don't touch the body's motion. So I'll zero PlayerRigibody.velocity there, and in Skadi's sit too. A test should keep running for a second and assert that the current track entry is still the same object. The posture test may need a longer wait.